The energy-block mission goes by different names in different places, so the checks disagree about which levels are energy-block levels. This level's quest-object count ties kind 21 platforms to the Nestlings mission instead. One mission should drive the count, task icon, decrement and win check.

Right now the count loop in s_Level adds one for each enabled platform of kind 21 when the mission is TMission.Nestlings, and one for kind 31 when it is SeaNestlings. Elsewhere the same mission is called Normal in the GUI icon check, Destroy_everything in the win check and BreakReactors in s_EnergyBlock's decrement. I am settling on the name TMission.EnergyBlocks everywhere. In this file, that means the kind 21 branch now keys on EnergyBlocks. My guess is that kind 21 platforms are the energy blocks whose destruction decrements quest_objects_left, so the starting count should belong to the same mission. I still need to confirm that kind 21 is not also a nestling tile, and check where Nestlings levels get their count now that this branch no longer covers them.

The TLine struct at the top looks unused. I am dropping it, but I should first search the project for any reference to it. The other renames, including TCatCondition.Place becoming Start_level, have to land together with this or the build breaks. A test should load an EnergyBlocks level and check that the initial quest count equals the number of enabled kind 21 platforms. It should also check that breaking them all brings the count to zero and opens the win result.